Chart objects such as labels, texts, curves, shapes and bearing tracks can't be handed to the native chart engine yet: their paint is never turned into the engine's native colour structure. Each object's stroke and fill settings need to reach the engine so objects draw with their configured colours and styles.

The paint class already has a method just above that builds and returns some representation of itself. However, nothing fills the native `_t_color_` struct that the engine reads. `BuildNative` in EncObject, which the object types' `Build` overrides call, passes the paint's native colour to `util.NativeAddObject`, so the paint needs a way to fill that struct. I'll write an internal unsafe `Build(_t_color_*)` that copies every field. Colours go through `InteropHelpers.ColorToInt`, the same packer the context and the other objects now use, so colour packing stays consistent. Stroke and fill type and style enums are cast to int, and user styles and booleans are copied as they are.

I fill a caller-owned pointer instead of returning a struct, which probably suits passing `&color` from a stack local. The field names have to match the native struct exactly; that still needs a look. A test should check that both colours pack identically to `ColorToInt` and that the enum values survive the cast.